The service's state machine still uses the old state names, while the service control handlers now work with the newer ones. Pausing sets the paused state, continuing sets the job-processing state, and stopping sets the start-shutdown state and then waits for shutdown-complete or abort. The state machine needs to recognise every state under its current name, so that pause, continue and stop act as intended and are not rejected as unknown states.

StateMachine loops over ProgramState and branches on the states GetPrinters, MatchPrintersToCloudPrint, ConfigureJabber, Sleep and Shutdown. The service handlers now use the newer names: OnPause sets ProgramStates.Paused, OnStop sets ProgramStates.StartShutdown, and EWH is signalled to cut the current wait short. So the enum probably now carries GetLocalPrinters, MatchPrinters, CheckStartUP, Paused and StartShutdown. If the case labels keep the old names, the module either fails to build against the enum or sends those states into Case Else. From there they end up in the general Catch as an unknown state, which would break pause and stop. I could leave old aliases in the enum instead, but that keeps two names for one state. Renaming the labels to match is cleaner. The work behind each label stays the same. GetPrinters(), MatchPrintersToCloudPrint(), StartDirectoryMonitoring() and Shutdown() are still called as before, and the paused branch still clears AlarmActive and waits on EWH for PollingInterval.

The comment on bFirstTime names ConfigureJabber, so it has to follow the rename. The rule it describes still holds: CheckStartUp runs only on the first pass through that state, even when a re-login later leads back to it. I still need to look for other references to the old names elsewhere in the project. A test should cover three things. Pause followed by continue should loop in Paused until ProcessJobs is set. Stop should reach Shutdown() and end in ShutdownComplete. A normal startup should pass through CheckStartUP and call CheckStartUp exactly once.